Registering for game events currently requires casting each event ID to int at every RegeditEventFunc call, and likewise when comparing event types. The guild battle system's GEI_GUILD_CMD registration should pass the event ID directly, consistent with the other systems, to reduce noise.

In its init, the guild battle system registers OnGuildCmd by calling RegeditEventFunc with `(int)GameEventID.GEI_GUILD_CMD`. The same explicit-cast pattern appears across the other systems: the arena, time, level, avatar icon, lottery and remote-event systems, plus PlayerData. All of those are being updated together to pass their GameEventID and GameEventType IDs without the cast. So here I only drop the cast. The GEI_GUILD_CMD registration stays on the same callback and event ID. RegeditMsgFunc calls keep their `(int)ProtocolType` casts, since those belong to a different path.

This compiles only if RegeditEventFunc, or whatever GameEventID.GEI_GUILD_CMD actually is, accepts the value without a cast. That probably means an overload or int-valued constants. I still need to check which, and that no overload ambiguity changes which key OnGuildCmd is stored under. A test should confirm that raising GEI_GUILD_CMD still invokes OnGuildCmd after Init.